The version 123 eForm configuration's KnownType list points at the 124 fingerprint configuration view model under its old namespace. That type now lives in a Fingerprint sub-namespace, so the reference no longer resolves and the build breaks. It needs to point at the current type again so that polymorphic serialization keeps working.

The base configuration class in the version 123 EForm namespace carries a list of KnownType attributes so the DataContract serializer can handle derived configuration view models across versions. One of them names Versions._124.Operations.EForm.VellabexFingerprintConfigurationViewModel with a fully qualified path. The 124 fingerprint types have moved into a Fingerprint sub-namespace, so that path no longer resolves. The same is true of the sibling field view model, whose KnownType to the 124 fingerprint field is being updated the same way.

The fix is to requalify the reference to Versions._124.Operations.EForm.Fingerprint. I am keeping it fully qualified and not adding a using directive. The unqualified VellabexFingerprintConfigurationViewModel next to it already resolves to another type, so a using would risk ambiguity between the same-named classes. Other files that mention the 124 fingerprint types by their old path still need a look. A serialization round-trip test should deserialize a 124 fingerprint configuration through the 123 base type.